The process report form needs its linked-process viewers to load rows from stored queries using parameter values. Today the shared table adapter base can only run a query for its row count. It cannot fill a DataTable, so the report grids have nothing to show.

The base adapter's Execute takes a command from CommandCollection by index. It writes each passed value into the matching parameter, turning null into DBNull. Then it opens the connection, runs ExecuteNonQuery and closes the connection. There is nothing for select-style queries that return rows. The new report tables in dsProcessReport, such as spProcessReport_Select and spProcessLinked_Select, probably need exactly that from their adapters.

I'll move the parameter binding into a private helper so Execute and a new Fill method share it and the null-to-DBNull rule stays in one place. Fill hands the prepared command to a SqlDataAdapter, which opens and closes the connection itself. It clears the table first when ClearBeforeFill is set, the way generated adapters do. The concrete adapters for the report still need a look to make sure they call Fill with the right query index. Tests should check that the viewer grids list the expected xDetails_ rows, and that null parameters still reach the query as DBNull.